After generating either PDF graph report, the output file stays locked by the application, so it cannot be opened, overwritten or regenerated while the program runs. The file should be fully written and released once the report is finished, before it is shown.

Both report methods pass an anonymous FileStream on the report file path straight into PdfWriter.GetInstance. They then build the document and call document.Close() before Show(file). The iTextSharp.LGPLv2.Core port does not close the underlying stream on Close. Because nothing holds a reference to the FileStream, it is never disposed. The handle stays open until the finalizer runs, which keeps the file locked and may leave buffered bytes unflushed when the viewer opens it.

I'll keep a local reference to the stream, assign it inside the existing try, and dispose it right after document.Close() in both methods. A using block around the whole method would also work, but it would restructure the try/catch around GetInstance, and the stream has to outlive the document anyway. The catch path probably returns early, so output is definitely assigned wherever it's used. A test should generate a report twice in a row and then open the file for exclusive write.